When an exam is edited while its detail view is open, saving it can crash or leave the view broken. The save, and then the sync, each reload the open view, and the relative date text ("Tomorrow") is computed from an item that can be cleared during that reload. Editing an exam from its view should refresh it cleanly, and the job tests should cover this path.

In the exam view model's load path, several lookups are awaited before DateRelativeText is set from Item.Date. The comment there assumes Item and newItem name the same exam unless Item changes again mid-load. That assumption fails once an update message reloads the view, because Item is cleared while the lookups are pending. Reading Item.Date then hits a cleared item. The exam is already in hand as newItem, so computing the relative date from newItem.Date is the direct fix. I'd rather do that than guard on Item being null, because a null guard would leave the text stale or empty. I also need to rewrite the comment so it explains why newItem is used.

To pin this down, I'm extending the Job20 exams test, and its name now mentions the edit. After tapping "Chemistry: Paper 1", the test waits for ExamViewModel to be loaded, then taps Edit. It waits for ExamInputViewModel to show "Paper 1", types "Paper 2", saves and settles. Finally it checks that the open view shows both "Chemistry: Paper 2" and "Tomorrow". The existing cancel-then-confirm delete steps follow unchanged, so the delete runs after the edit.